The mini-games end a session by calling die with a bare 0 for a loss and 1 for a win. A reader can't tell from the call site which outcome is meant, and a wrong literal would go unnoticed. Every game should state its ending as an explicit good or bad outcome, and the doc comments should describe endings in the same terms.

In FaceMatchNew, three separate wrong-pick paths each call decreaseLifes on lifeHUD and, when it returns 0, log "end game bad!" and call die(0). When rounds reaches 3, the code logs "end Game good", calls die(1), then cancels invokes and clears canClick and canClickOnNr. The class summary also describes the endings as die(0) and die(1). The meaning of those integers lives only in MainGameScript and in readers' heads. Many other games follow the same pattern, including TrainSmoker, Piramida, Fishing, BubbleMatch and Ghicitoare.

I'll switch every call to the named STATUS.BAD and STATUS.GOOD values rather than adding a local constant or a comment per file, so the intent is visible at each call and consistent across games. Only the argument changes. The lives logic, the rounds == 3 check and the cleanup after die stay as they are. The doc comments in FaceMatchNew and Ghicitoare need rewording to match. I still need to confirm that die's signature accepts the STATUS type and that BAD and GOOD map to the old 0 and 1, so that anything downstream reporting results is unaffected. A test should check that losing all lives yields the bad status and finishing three families yields the good one.